The bullet-spawning code in PlayerShopController carries explicit casts to GameObject around every Instantiate call. The IDE flags them as redundant and they clutter three short methods. The same kind of leftover cast sits in the shop's damage calculation. I want these cleaned up so the code reads plainly and the warnings go away, with no change to how bullets spawn, move or deal damage.

ShowBulletPistol, ShowBulletRM and LoadBullet each clone bullet1 at an offset from transform.position and cast the result to GameObject before reaching for its Rigidbody2D and adding force. ShowBulletPistol also flips the local scale, and LoadBullet rotates the clone by the angle from Mathf.Atan2. If bullet1 is declared as a GameObject field, which is probably the case, the compiler resolves Instantiate to the generic overload, and that already returns GameObject. So the casts do nothing. I still need to confirm the field's declared type: if it were a plain Object, dropping the cast would stop the code compiling rather than change behaviour. The alternative is to keep the casts and suppress the warning, but that only hides noise. Removing them costs nothing.

I'm making the same kind of edit in ShopController, where damageWp is updated through an (int) cast around damageWp * percentDmg/100. That cast is only redundant if damageWp and percentDmg are both integers. In that case the multiply and divide already truncate the same way, and the result stays identical. I need to check those types first, because if either were floating-point the result would change, or the line would no longer compile. To verify, bullets should still spawn at the same offsets with the same force, rotation and pistol scale flip, and a weapon's damage after upgrade percentages should match the current values.